In the template designer, picking an item-level token such as "Main part mark (item)" through the field-content dialog for a field on a parts-list template should carry through to the saved layout and into the generated text export. Today that path has no test, so this needs pinning down.

The designer tests already build a model with NewModel, save templates via SaveTemplate and Layout, and drive forms with FormDriver, Design, Pick, Menu and Click. What no test covers yet is the whole round trip for a normal-type parts list on Beams with a "DETAIL" field of "IName": choosing a token in frmFieldContent, saving the template, then running CreateBomAs with eOperation.kTxt. I want one test that picks "Main part mark (item)" from the TokenList, confirms with btnOK, saves, and checks that TextExport_<key>_1.txt under Model/BOM holds exactly the line "C1".

I am not adding new helpers. I register the dialog handler with FormDriver.When before Design opens the form, because the dialog is probably modal and has to be answered when it appears. The exact-array assertion also checks that no extra lines, such as headers or other fields, reach the export. If the token turns out not to be honoured at item level, this test should fail, and I would then need to look at the content-saving code.